On the diploma screen, pressing Escape does not reliably open the exit panel, so a player who has seen their title has no clean way to leave. The screen should show the earned title (Mestre, Veterano, Ninja or Calouro) and respond to Escape like the rest of the game.

Right now, once `NotaFinal` is 30 or more, every title branch calls `SceneManager.LoadScene("telaDiploma")` and then sets `txtInfoDiploma.text`. This code probably runs while telaDiploma is already loaded. If so, each pass asks for the same scene again and likely discards the text it just wrote, so the screen never settles into a state where input can be handled. The scene should be opened by whatever leads to the diploma, not by the diploma itself. So I want each branch to only set the title. The thresholds stay as they are: exactly 120, then 90 or more, 60 or more, and 30 or more. Below 30 the text is left untouched, and I'll update the comment to say "no title" instead of "load nothing".

A second problem is in `sair`. It checks `Input.GetKeyDown` inside `FixedUpdate`, which can miss a key press because physics steps don't line up with rendered frames. It needs to move to `Update`. The test harness probably also needs its scene stub to accept a null argument to `quadro` on startup; that still needs a look. The game test should open telaDiploma, check the title for each total, then send Escape and assert that `painelSair` is active.